On the Sahmein pay screen (ارسال سهمین), cancelling an edit can leave wrong values on screen. Open a stored pay for edit, tick «رسید لازم ندارد», type new send and own amounts and a new day, and leave each box by Tab. Then press ویرایش again and answer No. The boxes still show the typed values, not the stored pay. The screen should go back to the stored row, remainder included, so users are not misled into thinking the change was kept.

The cancel path in the Lib helper calls bindingsrc.CancelEdit, rejects changes on each pdat's table, and rejects the DataSet behind the binding source. That does restore the data. The screen still shows the dropped values because, under Mono, the CurrencyManager pushes a changed row back into bound controls only while its edit is open. Once the user has left a box by Tab, the value has been pushed into the row and the row's edit is closed. After the reject, nothing tells the bindings to re-read the row. So the checkbox, the two MslPrice boxes and the date keep what was typed.

I want a fix in the shared cancel routine, not in frmSahmeinPay, because every form using it can hit the same thing. After the rejects I will call bindingsrc?.ResetBindings(false). The false asks only for the values to be refreshed, not the metadata, and the null-conditional keeps forms without a binding source working. I will add a comment saying why, since the call looks redundant on .NET.

The test seeds orders, opens the form, and starts an edit. It ticks chbOther, then types into tbSumPrice, tbOwnPrice and the day part of tbRegDate, leaving each by Tab. It then presses edit again and picks No in the message box. After that it asserts the checkbox is unchecked, the sum is 400000, the own amount 100000, the date 1403/01/10, and tbFinalPrice is 400000. That last check makes sure the derived remainder is restored too, not just the typed boxes.